The data collection summary control, where users sign or unsign variable groups after re-entering their password, still depends on the old session authorization context, its stored password hash, the old role enum, and the legacy subject and encounter data-entry managers. The rest of the web layer now uses the current principal, the cached login result and the project-subject and encounter services. The control should work on that stack. The behaviour must stay the same: the password is still required, the SIGNING or UNSIGNING role is still checked for the project and site, and the group ends up in the state the check box shows.

Today `Validate` takes `SessionManager.AuthorizationContext.LoginResult` and compares its `HashedPassword` with `EncryptionUtils.HashPassword` of the typed password. The save path has two branches. For project-subject groups it calls `SubjectDataEntryManager.SignProjectSubjectVariableGroup`, and for encounter groups it calls `EncounterDataEntryManager.SignEncounterVariableGroup`. Both receive `!checkBox.Checked` and the change reason. The permission check asks `SessionManager.AuthorizationContext.HasRole` with `UserRoleEnum.SIGNING` or `UNSIGNING`. Every one of these goes through the session context and the old managers, which is the dependency I want to remove.

For the password, I get the user from `CymeVikPrincipal.Current` and look up the login result in `CymeVikWebApiCache` by session id, portal id and user id. I verify the typed password with `PasswordHash.DoesPasswordMatch` against `UserLogin.HashedPassword` instead of hashing it myself and comparing strings. The stored hash format belongs to the new login path, so matching through its own routine is more robust than rebuilding the hash here. A mismatch must still add the `InvalidPassword` failed validation and return false, so nothing gets saved.

Signing moves to `IProjectSubjectServices` and `IEncounterServices`, obtained through `ServiceLocator`. These services take status objects rather than a group id and a flag. So I read the stored statuses for the subject or encounter, keep the ones whose `VariableGroupId` matches, and set `IsSigned` to the check box state. A small static helper does this filtering for both branches. I set the desired signed state directly rather than passing a negated flag, because the state then reads plainly. The existing comment about passing the negation of `Checked` describes the old call, so I need to look at it again rather than leave it as is.

The encounter service needs an interval id, which the old call did not. I take it from `Entity.IntervalEncounterCollection.GetIntervalEncounterByEncounterId(encounterId)`. That lookup probably returns nothing for an encounter that is missing from the summary's collection, and then reading `IntervalId` would fail. The ids come from the summary's own rows, so this should not happen in practice, but it is worth a look. If no status row matches the group, the list passed to the service is empty and nothing is signed. I still need to confirm the service treats an empty list as a no-op. For the role check I switch to `Common.Core.Enums.UserRole` and `AuthorizationUtils.HasAnyRole`. I pass `SiteId` as it is instead of `SiteId.Value`, so the call no longer dereferences the site id itself. I should check how `HasAnyRole` handles a missing site.

Other parts move with this. The sign page reads the subject through cache parameters typed on `IList<UserRoleAssignment>` instead of `ProjectRoles`. Its enrollment status goes from `EnrollmentStatus.All` to `NotSet`, so every visit stays in the summary. The data loaders gain a `DataCollectionSummary` built from interval encounters and subject variable groups. That summary gains helpers that say whether a project-subject or encounter group is signed or signable. These are probably what the control's markup should use for its check boxes, so that they reflect the same status rows the services update.

Tests should cover several cases. A wrong password adds `InvalidPassword` and skips saving. A checked box calls the right service with `IsSigned` true, and an unchecked box calls it with false. Only statuses of the chosen variable group are sent. The encounter branch passes the interval id that belongs to that encounter. Finally, the role check asks for Signing when the group is unsigned and Unsigning when it is signed.